Every test class in the game's test suite carries its own copy of two helpers: one that taps a path and lets time pass afterwards, and one that starts a returning player. The copies have drifted apart. Some wait 1.5 s after a tap and others 0.6 s. Some put the player past the early tutorial and others only mark the video offer as seen. This makes the same scenario behave differently depending on which class it sits in. I want one shared way to tap and to start a returning player that all test classes use, so new tests don't copy helpers again.

Today `ServiceTests` defines a private `StartReturning` that wraps `Game.StartReturning` and sets `persistent.tutorialStep` to 4 before running the caller's setup, so the player starts past the roliki scenario. It also defines a private `Tap` that asserts each click starts with "clicked" and then waits 1.5 s. `TutorialTests` has the same two helpers with slightly different comments. `HealthTests` has its own `Tap` that takes one path and waits 0.6 s for the cell cool-down, plus a `StartReturningPlayer` that always passes `videoOfferSeen: true`. `NavigationTests` also calls a `StartReturningPlayer` and a `Tap`, which probably live in a similar local copy.

The problem is not a broken test but drift. Each class decides for itself how long a tap takes and what state a returning player starts in. Someone moving a scenario between classes can get a different result without noticing. The fix is to put one `Tap` next to `Game.Click` and `Game.Wait`, and have one `Game.StartReturning` that every class calls directly.

For the tap, I keep the `params string[]` form, since many callers chain several paths. The single-path calls in `HealthTests` still fit that form. The wait after each tap has to suit every caller. 1.5 s already covers the hints sliding in and the cells cooling down, and it is longer than the 0.6 s the health tests relied on. Taking the longer wait should only slow those tests a little. It could change behaviour only where something is timed against the gap between taps. In the death sequence of `HealthTests`, each turn is a separate tap with no clock check in between, so it should hold. I need to rerun it to be sure.

For the start, the tutorial step of 4 matters. `ServiceTests` calls that now go straight to `Game.StartReturning` would otherwise meet the tutorial overlay, which takes the taps. So the shared start probably has to place the player at step 4 itself, before the caller's setup runs. That way a setup such as the one in `Level3AndRolikiTutorialsFollowTheirConditions`, which sets the step back to 1, still wins. `AnalyticsEventsReachLocalytics` already called `Game.StartReturning(videoOfferSeen: true)` without the step-4 wrapper. I need to check that its "Tutorial" expectation comes from the fresh `Game.Start()` before it, not from the returning start, so the shared default leaves its event lists alone.

`videoOfferSeen` stays an explicit argument rather than a default. The service tests that start without `videoOfferSeen` rely on the movie window being up: they either watch it or close it. The navigation and health tests pass `videoOfferSeen: true` at each call site instead of hiding it in a local wrapper. That keeps the difference visible where it matters.

The other files follow the same pattern. The local helpers are deleted from `ServiceTests`, `TutorialTests` and `HealthTests`, and every call moves to `Game.Tap` and `Game.StartReturning`. `NavigationTests` and any further classes with their own copies get the same treatment. The tests themselves are the check here, since no behaviour is meant to change. Every existing scenario should pass unchanged on the shared helpers. In particular, the returning-player tests should still see no tutorial hint, `Level3AndRolikiTutorialsFollowTheirConditions` should still be able to override the step, and the death sequence should still count turns down correctly with the longer wait.